The import code in the feed import manager has local variables with numbered, meaningless names. One is `updateDiscount2` in the discount-sync block of the product import. The other is `picture3` in the attribute-value image handling, and it holds the imported image-squares picture. These names make the long import routine hard to read. They also invite confusion with other similarly numbered variables nearby. Please rename them so each name says what the variable holds. Import behaviour, the discount mapping results, the picture handling and the debug log output must all stay exactly as they are.

In the discount block, once `discounts.Any()` is true, the code calls `RemoveDiscountsAsync(product, debug)` and keeps its result in `updateDiscount2`. It then walks each discount, and where `GetDiscountAppliedToProductAsync` returns null it sets the flag to true, inserts a `DiscountProductMapping`, marks `importEntity` and writes a debug line. If the flag ends up set, it calls `UpdateHasDiscountsAppliedAsync`. The "2" suffix carries no meaning, so I rename it to `updateDiscount`. I still need to check that no variable named `updateDiscount` already exists in an enclosing scope of this method. C# forbids a local that shadows an outer local, so the compiler will flag any clash, and I will fix it if one appears.

In the product attribute value section, `ImportOnePictureAsync(..., "ImageSquaresPicture")` returns a tuple that is unpacked into `picture3` and `errorMessage4`. That picture feeds `pav.ImageSquaresPictureId`, and the debug text already calls it `imageSquaresPicture`. Giving the variable that same name makes the code match its own log message. I leave `picture2` and `errorMessage4` alone. `picture2` is the old image that gets deleted, and renaming more would spread the change without making it clearer. I rename the variable, including its use inside the interpolated debug string. It keeps printing the same literal text with the same Id, so the log output does not change.

This is a pure rename, with no logic, ordering or condition changes. All the references sit inside the blocks I am editing, so nothing else in the project needs to change. Building the project is the main check. If import tests already exist, they should still show the same things: discount mappings are inserted only when missing, `UpdateHasDiscountsAppliedAsync` runs only when something changed, and an imported image-squares picture replaces and deletes the previous one and sets `ImageSquaresPictureId` to the new Id.